The pick-list link beside the business code box must open the shared business code picker in NorsaVo.TalviRel, with the current code passed in. As other dialogs enter the project, the bare name may stop resolving to that form.

Today llblPickList_LinkClicked builds jalriFenBusinessCodeInfo by its simple name and passes txtPbacode.Text so the picker opens on the current code. Which class that name means depends on the using directives in this file and on what else the project declares. New jalriFen-prefixed dialogs are appearing in other namespaces. One example is jalriFenFedPayPrYrInfo in NorsaVo.EvlaVia.SolbeTo. So a same-named type somewhere else could probably make the reference ambiguous, or make it bind to the wrong form.

I'll write the full name, NorsaVo.TalviRel.jalriFenBusinessCodeInfo, in both the declaration and the construction. A using alias or reshuffled using directives would also work. But they touch the top of the file and could affect other references, while this is the one place that needs it. The constructor argument and the ShowDialog call stay as they are, and so does the selection handling after the dialog closes. Other places that construct this form by its bare name still need a look. A test should check two things: the project builds, and clicking the link opens the TalviRel picker preloaded with the code in txtPbacode.